The extract-EP-measures test suite lacks coverage for a time-of-amplitude-maximum measure whose window starts where a large stimulus artefact sits. We need a test that pins down how the measure behaves in this case, so that regressions in how the window edges are treated get caught.

The test file runs the "extract_ep_measures" pipeline on the Known data, with 2 and 1 as arguments whose meaning I'd need to check in Run. A setup delegate adds measures through AddMeasure on the node's settings. Then it reads PrimaryMeasures.Measures[channel][index] from the last TypeCumulativeEPMeasuresData. Per my note for the test, channel 3 of the known signal carries a 1 mV depolarisation at cursor 1 and a smaller 0.3 mV wave peaking at 400 ms. Nothing yet checks what TimeOfAmplitudeMaximum reports when the window's first cursor lands on that large deflection.

I'll add a measure with cursors at 100 and 300. Then I'll call SetXCursor( c, 3, 450 ) on every one of the 64 channels. Probably that places a third cursor at 450 so the 400 ms wave falls inside the span. I'll record NumMeasures before adding, so the index is independent of any default measures. Both values should come back as 300, within 1e-6. That is what the test locks in: the result lands on neither the larger 1 mV deflection nor the 400 ms peak. I still need to look at the exact cursor semantics, and at why the result array holds two values.